The status-file reader is hard to follow. Its parsing routine uses meaningless local names, so it is not obvious which value is the raw buffer, the decoded text, the split fields, or the per-input path, password and page range. The public flag that marks the first read as done is also misspelled ("Fist" for "First"). I want the routine and that flag to read clearly, with names that say what each value holds, so the code can be reviewed and maintained safely. Behaviour must not change: the same fields go to the same members, and the same input entries are collected.

The reading routine opens the file at the given path and reads its full length into a byte array in a loop until the running count reaches the stream length. It decodes the bytes as UTF-8 and splits the text on StatusStrings.Separator with StringSplitOptions.None. On the first read it copies positional fields into the member strings, and when more than 12 fields exist it also fills the extended options and the m_mapAttributes entries. From index 44 it walks the rest in steps of three, adding an input path, password and page range to m_vtInputPaths, m_vtPasswords and m_vtPages. Then it sets the first-read flag so later reads skip this block.

The logic is fine to keep; the trouble is that nothing names what it handles. The locals are called array, num, @string, array2 and array3, and the loop body uses item, item2 and item3. Someone reading the index-44 loop has to work out from the target lists which value is the path and which is the password. The separator is put into a throwaway array2 in its own statement, which makes the split look more involved than it is. The flag m_bFistReadFinished carries a typo that is easy to misread and will keep spreading as long as it stays.

I will rename the locals to buffer, read, text and fields. In the loop, item, item2 and item3 become inputPath, password and pages, which match the lists they feed. I will pass the separator array straight into Split and drop array2. That builds the same one-element array, so the split result does not change. I am not pulling the positional indices out into named constants or a table in this pass. That would be a bigger change in structure and harder to check as behaviour-neutral, and plain renames can be reviewed almost by eye. For the same reason the m_mapAttributes key strings stay exactly as they are. They are lookup keys, and other code probably reads them by those literal values.

Renaming m_bFistReadFinished to m_bFirstReadFinished is the one change that can spread. The field is public, so every place that reads or sets it has to be updated at once. The declaration at the bottom of the class and both uses in the routine are easy to handle. I still need to search the project for other references, such as a caller that resets the flag to force a re-read, and fix them too, or the build will break.

The comparisons and indices stay exactly the same. The read loop still ends at `read < fileStream.Length`, the split still needs `fields.Length >= 2` to enter the block, and the extended block still runs only when `fields.Length > 12`. The loop still starts at 44, runs while `i < fields.Length - 2`, steps by 3, and guards the password and page reads with `i + 1 < fields.Length - 1` and `i + 2 < fields.Length - 1`. Keeping them byte-for-byte equal is the main rule of this work, so I will compare each one after editing.

A test should load a sample status file with more than 44 fields and several trailing input triples. It should check that each named member and each m_mapAttributes key gets the expected field. It should also check that the three input lists line up in order, and that the first-read flag is set afterwards. A second read of the same object should leave the members untouched. A short file with exactly 12 fields should fill only the basic members and none of the extended ones.